When the card terminal declines a payment, the response handling still returns a fully filled payment record, the same as for an approval. Callers cannot tell a decline from an approval by whether a record comes back. Only an approved answer should produce a record.

After a successful call (Rtval > 0), the code reads characters 6 to 9 of the trimmed Responsedata as the result code. "0000" means approved. Right now both the approved path and the declined path create a new POSAC and fill it in the same way, ending with InMM, CardSwipeMethod and CardFullNumber. The existing comment even warns callers that a non-null ReturnPOSAC does not mean approval. That is an easy trap, so I want the result to be null on decline. I set ReturnPOSAC to null at the end of the declined branch and rewrite the comment to match.

I could delete the declined-branch parsing entirely, or add a separate approval flag. Nulling is the smallest change and keeps the parsing in place if it is ever needed again. I still need to check that ReturnPOSAC starts out null, so a failed call (Rtval not above 0) also returns null. I also need to check that callers handle null on decline. A test should feed in a "0000" response and expect a populated record, then feed in any other code and expect null.